The on-hook scripts use local variable names that hide their meaning: `Text` for a fere's spoken word, `temp_add` for a ratio, `_num` for a percentage, `stuff` for an income. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

In OnHookMap, a local named `Text` holds the fere's word before it goes into a HintEvent. The name reads like a UI type, not a word. OnHookMapItem.SayFereWord uses the same name. Elsewhere, `temp_add` is actually the remaining fraction of a countdown, `_num` is the fill percent that picks the power sprite, and `stuff` is the income for the target time. I'll rename these to `fereWord`, `temp_ratio`, `percent` and `targetTimeIncome`, and update every use in the same method.

This is renaming only, so no condition, threshold or assignment changes. In OnHookMap, both the default and the `tag_unlock` branch assign `onHookUnlockWord`. That looks questionable, but it is a separate behaviour question that still needs its own look. A check should confirm that the hint text, sprite choice and income totals are the same before and after.